The command tests spell out the six numeric field names twice, once in the helper that reads the settings back and once in the helper that sets them. Every caller also passes the same six values 2.6, 3.5, 1.6, 3.1, 4.6 and 8 by hand. This is a refactor with no change in behaviour. Each field list and the value set should exist in one place, so that adding or renaming a field, or changing the test values, means one edit and cannot leave the two helpers out of step.

Right now `Settings` builds an inline array of the six NumericUpDown names (num_Installation_Height, num_Window_time, num_endrange1, num_endrange2, num_endrange3, num_Radarid), reads each `.Text`, and appends the `textBox_endrange` text. `SetSettings` builds the same array again and assigns `values[i]` from a `params decimal[]`. There is already a static `Edited` array beside them. It holds five names and leaves out num_endrange3, because it lists the fields whose colour the tests check. The duplication is the problem. If someone edits one name list, the other can silently stop matching it. With `params`, a caller could also pass fewer than six values and get an index error, or pass more and have the extras ignored.

I'll add a static readonly `Fields` array next to `Edited` with all six names, and have both helpers iterate it. I considered deriving `Edited` from `Fields` minus num_endrange3. Its meaning is different, though: it names which controls turn red, not what the helpers read and write. So I'm keeping it as a separate literal. Reusing it for the helpers would be wrong, since it drops a field.

Every call site passes the same values (2.6m, 3.5m, 1.6m, 3.1m, 4.6m, 8m). The assertions depend on exactly those numbers: the CHANGE line with "height 2.60 … radar ID 8.00", and the colour checks that expect every edited field to turn red. I'll move the values into `SetSettings` as a fixed array and drop the parameter. A short summary comment will say it sets the six fields the way a user's arrows would. A parameterless helper ties the values to the assertions that expect them. A value array of a different length can no longer come in from outside. If a future test needs other values, it can add an overload then. The values stay paired with `Fields` by position, so I need to keep the two arrays in the same order and of equal length.

The three callers each change to `SetSettings(ui)`: the CHANGE-message test, the reconnect test that expects the settings to revert to defaults, and the colour test. Nothing outside this class uses these private helpers, so nothing else has to change.

The existing assertions already pin this down. The CHANGE line has to match exactly, and its numbers depend on the order of `Fields`. The reconnect test expects `Settings` to return "2.50", "3.00", "1.50", "3.00", "4.50", "8" followed by "End Range : 4.50", so the read order still has to come out identical. The colour test checks that all `Edited` fields go red and then back to black. If these tests pass unchanged, the refactor kept its behaviour.